The client's internal ("Interne") startup, where the user is identified by their Windows account, has no end-to-end test. We want a test that covers both outcomes. When the current Windows login is unknown to the server, the user lands on the message screen for the IT department. That screen shows "Identifiant inconnu." and cannot be abandoned, and no current user is set. Once the server knows that login, a fresh start reaches the home screen as that user, in agency mode. This guards the internal sign-in path against regressions.

Today the end-to-end tests start the program and check that a user logs in and shows up both in the global context and in the shell's LoginConnecte. Nothing starts it with "-a Interne", where identity probably comes from WindowsIdentity.GetCurrent() rather than from a login form. I want one test that walks both branches of that path against the in-process test server. First, with the machine's real Windows account unknown, I wait for MessageServiceInformatiqueViewModel. I check that MessageErreur is "Identifiant inconnu.", that PeutAbandonner is false and that AUtilisateurEnCours is false. Then I register the account and restart.

The account can't be hard-coded, because the login is whatever account runs the tests. So I take an existing server user that is probably set up as the agency analyst, via UtilisateurDuServeur(@"DOMAINE\pmartin"), and give the copy the current login. That copy keeps whatever rights make EstEnModeAgence true. I deep-copy it by round-tripping through DataContractSerializer instead of changing the original, since other tests rely on pmartin being unchanged. This assumes Utilisateur serializes with that serializer, which is worth confirming. Adding the copy to Serveur.Entrepot.Utilisateurs happens under Serveur.Entrepot.Verrou, because the server may read that list on other threads. The removal sits in a finally block, also under the lock, so a failed assertion can't leave a stray user that breaks the first half of this test or other tests on later runs.

The second start must be a new Programme rather than a retry on the message screen, because that screen offers no way out. It then has to reach AccueilHostViewModel. The test checks that UtilisateurEnCours.Login equals the copied login and that EstEnModeAgence is true. No production code changes; I only need the System.IO, System.Runtime.Serialization and System.Security.Principal usings.